FrmImportData no longer fits the reorganised project, where the grid and entry controls now live under renamed namespaces such as Dalratra.Controls.XtraControls.XtrGrid. The form should build cleanly and stay editable in the designer, with designer-managed fields kept apart from hand-written logic.

Right now FrmImportData is a plain class. Its main body declares the dataset Ds, the DataTables TBL010 through TBL081, and the grid Tv, typed as Dalratra.Controls.XtraControls.XtrGrid.xGrid. These are designer-style component fields sitting in the same file as methods like SetTBL033. Across the project, namespaces are moving from the Dalratra-prefixed names to the Xtra ones. Other forms already keep their generated fields in a separate designer part, and this form should follow that pattern rather than keep hand-maintained declarations.

I'll mark the class partial and drop these field declarations from this file. The designer-generated part then owns them. I still need to check that the designer part declares every one of Ds, the TBL tables and Tv with matching types. A declaration left in both parts is a duplicate-member error, and one left in neither breaks every method that uses it. A build should pin this down. So should opening the form in the designer and running an import, to confirm the tables and Tv still get created and bound.